When a raw cycle's TFM column data is split across more than one adjacent memory zone, writing it to the NDE file puts every zone at the same scan and index cell. Each later zone overwrites the cells of the one before, and only the last zone survives. Reading back has the same problem, so multi-zone TFM data does not round-trip. Zones should be laid out one after another along the column axis, each within its share of the column extent set at initialization, on both write and read. This matters for any acquisition whose TFM memory is not contiguous.

Right now WriteTfmData loops over AdjacentsMemoryZones and sets _offset[0] to scanCell and _offset[1] to indexCell for every zone. It passes _dimensionsTfm, whose first extent it sets to 1 and whose second is the full column extent from InitializeTfmData. The comment above the loop already admits that each later zone lands on the cell of the one before. The read path reuses that same _dimensionsTfm instance as tmpDim. It never moves _offset[1] between zones either, so each zone reads the same region again. Worse, every zone gets the full column extent in its dimensions, even when its Memory array is shorter, which looks like a buffer overrun in the native call.

What I plan to do is keep a running columnOffset, starting at zero, for each call. For each zone, _offset[1] becomes indexCell plus columnOffset. The dimensions passed to native are the row count and the smaller of the zone's Memory.Length and the column extent still left, tmpDim[1] or _dimensionsTfm[1] minus columnOffset. Then I add that count to columnOffset. I build a small local zoneDimensions array for each zone rather than changing _dimensionsTfm. The shared array is the extent InitializeTfmData set and the read path relies on it, so changing it inside the loop would shrink later zones and any later calls. Clamping to the remaining extent keeps a large zone from writing past the initialized dataset.

There are edge cases. With one zone the behaviour is unchanged, except the extent is now capped at the zone's length. An empty zone still throws on &tfmColumnArray[0], as the existing comment says. I am not fixing that here. If the zones hold more columns than the extent, the later ones get a zero count. That probably needs a check, or at least a look at what the native call does with it. The read path uses tmpDim[0] for rows while the write path uses 1, so the read path still depends on whatever the last initialize or write left.

Tests should write a cycle with two or more zones of different lengths, read it back, and check that each zone's columns return in order at the right index offset. They should also cover a single zone whose length is below the column extent.